All robot shop items are currently created at the same spot, so their hover colliders overlap and the mouse cannot reliably pick one item. The shop should lay items out so each one can be hovered on its own and shows its own pop-up, with no test moving items by hand.

The creation loop names each item "robotShopItem" + i, parents it without keeping world position, and adds a BoxCollider on the pop-up's layer, but never sets a position. Every item therefore sits at the parent's origin. The hover pop-up finds the item under the mouse by its collider, so which item it picks is not well defined. The test HoveringAListItemFadesInItsPopUp works around this by moving robotShopItem1 to (0, 0, 5) so that it is nearest the camera. That fixes the test, not the shop.

I will place each item at localPosition (i, 0, 10), a row one unit apart in front of the UI camera. A default BoxCollider is one unit wide, so neighbouring colliders meet at their edges but do not overlap. I still need to confirm that a depth of 10 sits inside the camera's clip range. With this layout the screen centre should fall on the item at x = 0, probably the first item in the loop. The test should drop its workaround and expect that item's title, which I believe is "Sparrow", along with the existing panel alpha checks.